When calibration is set up again on an object that already chose a calibration method, a stale method from the earlier call can survive. Then the "no calibration method available" error never fires for the new calibration type. Each setup should choose its method afresh or fail clearly.

The setup routine resets nroflifts, nrofprelifts and calibrationtype, and it replaces both measurement lists. It then tries to find a calibration method for the sensor assembly and throws CalibrationMethodforSensorAssemblyNotAvailableException if calibrationmethod is still null. But calibrationmethod is never reset at the start. If an earlier call found a method and the new calibration type matches none, the old method stays and the null check passes quietly. The existing comment even admits this. The simplest fix is to set calibrationmethod to null next to the other resets. Then the later null check reliably means "nothing matched this time," and the comment is updated to say so.

A test should run setup twice on one instance. The first call uses a type that has a matching method. The second uses a type without one. The second call must throw, and it must not keep the first method.